The FF flow navigator's instance data access code no longer fits the shared advance-function data types. The attribute kind, the parameter value type and the datatype enumerations it uses have new member names there, some old members are gone, and several type names now exist in more than one imported namespace. Because of this the class does not build. I want it to build against the shared types and to keep reading and writing dataset values exactly as it does today. That includes user-data parameters, binary values stored as Base64, and every numeric and text type.

At the moment InstanceDataAccess checks whether a request wants the stored value by comparing against DataAttributeType.VALUE. It recognises user-data parameters by comparing param.Type with FFParameterInfo.Datatype.USER_DATA. It also converts dataset text into a DataValue by switching on upper-case Datatype members: BINARY, ENUM, BOOLEAN, FLOAT, STRING, INT, UINT and DOUBLE. The USER_DATA and DDITEM_STRUCTURE cases do nothing except break, so reads of those types return a null value. The write path that turns a DataValue back into dataset text switches on the same upper-case names, with BINARY going to Base64 and FLOAT going through InstanceDataParser.

The shared types this file now has to build against use different names. The value attribute is DataAttributeType.Value, and the user-data marker on a parameter is ParameterValueType.Custom. Datatype in Welbetor.IA.Dtm.AdvanceFunction.DataTypes has Pascal-case members. The type that used to be BINARY most closely matches Opaque, since the code still decodes it into a BinaryByteArrayValue. There is a second issue. Both ParameterInfo and Datatype can now be resolved through more than one of the namespaces this file imports, so an unqualified use is ambiguous. I will add using aliases at the top of the namespace block that point ParameterInfo at the FlowNavigator FF interfaces and Datatype at the advance-function data types. This is less noisy than fully qualifying every case label, and it matches how the sibling file in the same namespace is being handled.

I could keep the two no-op cases by mapping them to new members. However, the shared Datatype has nothing I would trust as a direct counterpart for USER_DATA or DDITEM_STRUCTURE, and those cases only ever produced a null value. A switch with no matching case leaves value at null anyway, so dropping them keeps the read result the same. User-data parameters are still matched by comparing SymbolName against param.ID, now through ParameterValueType.Custom, and UpdateUserData still handles their writes. I need to confirm that param.Type on the FF parameter info is now typed as ParameterValueType. If it is not, the comparison will not compile or, worse, will compare against the wrong enum.

The edge cases are the same ones the current code handles. An empty binary string must still give no value. The enum lookup order is unchanged: ID, then symbol name in Location.Others, then ID in Location.Others. Boolean text that does not parse, including the "-/-" marker, must keep falling through as it does now. Float, int and double parsing still use the current culture. I am only renaming members, so none of these branches should change their logic.

Other code needs the same treatment. The sibling class in this namespace currently sends a request to the device when the attribute is PhisicalParameter. It needs to use DataAttributeType.Value and the same two aliases. A DRS symbol-read handler that built requests with DA_TYPE_INVALID needs to move to Value as well. The HART handlers that read user role, write protect and device identity probably need their parameter reads reworked against the shared converter. I still need to check whether any other caller refers to the removed FFParameterInfo.Datatype members.

Tests should cover a round trip through the dataset for each remaining type. An Opaque value should be stored as Base64 and decoded back to the same bytes. Float, int, uint and double should parse under the current culture. Booleans should be tested with valid text and with "-/-". A string should come back unchanged. A custom parameter should be matched by ID alone, regardless of block and element, and its read should return null. The tests should also confirm that a request with an attribute other than Value is answered from the datatype information and not from the dataset.